The row-writing loop in the Excel adapter uses local names that say nothing about what they hold. `MaxCount1`, `index1` and `flag2` make a loop that is already subtle harder to follow. It has an off-by-one row limit, a cap on result-table growth, and rules for when the write position advances. Related adapter and trace code has the same problem, with `obj`, `num`, `text2` and so on. I want these locals renamed so they describe their role: the record count, the current record index, and the action taken for the row. Behaviour and logged output must stay exactly the same. This is purely for readability and safer future maintenance.

The loop sets a count from `RowValuesCount` when there are fields, and zero otherwise. It then iterates `index1` across that count and breaks once `MaxRows` is positive and `index1 > MaxRows`. For each record it decides whether to update matching sheet rows (through `FindMatchingRows`), to only record the values (when not appending), or to append at `m_WriteRowIndex + m_CurrentRow`. The chosen string, "update", "ignore" or "append", lives in `flag2`. That variable feeds the " FH Action " column, `WriteToLogfile`, and the test that decides whether `m_CurrentRow` advances. With names like `flag2` and `MaxCount1`, a reader has to trace every use to learn that one is the action label and the other the record count.

I will rename `MaxCount1` to `recordCount`, `index1` to `recordIndex` and `flag2` to `action`. I will also update the existing comment that quotes the break condition so it names `recordIndex`. I am choosing a pure rename over restructuring, for example turning the action strings into an enum or fixing the `>` versus `>=` bound. The comments document that up to `MaxRows + 1` rows are written and that the result table stops at 100000 rows, and downstream consumers of the log and the " FH Action " column probably depend on those exact strings. Changing semantics belongs in a separate, deliberate step.

The same treatment applies to neighbouring code. In the cell-writing routine, `obj` becomes `cellValue` and the warning format/text locals get descriptive names. In `FindMatchingRows`, `num`, `numArray`, `index1`, `num2` and `index2` become `keyFieldCount`, `keyRowLists`, `keyListIndex`, `fieldOffset` and `columnIndex`, and its inline comment that mentions `num2` gets updated too. In the trace code, `d`, `text`, `text2` and `text3` become `startTime`, `timestamp`, `logLine` and `formattedMessage`. Each rename must cover every use in its scope. A missed one fails to compile, so the compiler catches most mistakes, but I need to watch for a renamed name shadowing another local. I also need to check that comments mentioning the old names are updated.

Since nothing should change, the tests should pin current behaviour. For a `MaxRows` of 10, indexes 0 to 10 should be processed. " FH Action " should read "update", "ignore" or "append" as appropriate. `m_CurrentRow` should advance only for appended rows. The log entries written through `WriteToLogfile` should keep their values.